The scene-building code for the test host keeps several private copies of the same small helpers: creating a named child object, and making a button with a text label. They can drift apart. I want one shared definition used everywhere, with the built scenes unchanged.

Today FriendScenes has its own private Child, which creates a named GameObject and parents it under the given object. It also has its own private Button, which adds a child with a "Label" UILabel holding the text. Tab builds on Button. OptionScenes has an identical Child, and LoadoutScenes only forwards to MainMenuScene.Child. I'll drop these local copies and pull the helpers in with static imports: Child from MainMenuScene, and Button probably from OptionScenes. I still need to check that OptionScenes' Button is not private and has the same signature and label naming. The local copies have to go completely. If they stayed, they would hide the imported ones. Also, once OptionScenes loses its own Child, only one Child is reachable, so the two static imports don't clash.

The same cleanup covers the tests. The prefab registration list becomes a single routine in HostSetup that StageTests calls. That matters because StageTests currently registers only part of the list, and it omits FriendScenes' and OptionScenes' prefabs. VehicleTests reuses StageTests' Enemy and Hold instead of keeping its own. Existing scene tests should pin the outcome: friend tabs still have a "Label" child with the right text.